The help-page tests run against services that answer instantly, so they never exercise the real-world timing. A page that refreshes while another page covers it should get the answer once it shows again. The tests should run with a realistic service delay so that this path is actually covered.

The `Run` helper in these help tests sets `AppSettings.UpdateNoticeReadForCurrentVersion` and then hands a script to `HomeTests.Run`. The script signs in, opens the toolbar overflow, taps help, runs the given commands and signs out. Because the services reply straight away, a refresh that a covered page starts finishes before the page is hidden at all. The case where the answer arrives while the page is covered, and has to be delivered when it shows again, is never hit.

I mean to set `AppSettings.ForcedDelay` to 100 around the run so the services behave like a remote server. It is a global setting, so I reset it to 0 in a finally block. That way a failing test cannot leave a delay that slows or changes later tests. I assume 0 means no delay, but that default probably still needs a check. Scoping the delay to this helper keeps every help test on the delayed path without editing each script. Tests should then show that a covered, refreshed page displays the answer after it reappears.